The player class has several readability problems that make it harder to maintain. A public static method is misspelled as "ClosetToHeadInstanceID". Two local variables in the portal transition setup have unclear names: `posA` holds a sign group, not a position, and `yu` means nothing. The portal mode checks cast the enum to int and compare it against 0. `HasSkin` uses a redundant ternary. I want these cleaned up so the code reads clearly, with the mode checks written against the named enum value. Runtime behaviour must stay exactly the same.

Right now `ClosetToHeadInstanceID` returns `rayHits_U[closestSurIndxU].instanceID` when the upward index is set. The name is a typo of "Closest". In the transition setup, the result of `levelImproved.GetSignGroup` goes into `posA`, which suggests a vector. The local-space offset from `InverseTransformDirection` goes into `yu`. The spline setup and the position calculation both decide between normal and spline-driven portals by casting `GetPortalMode()` or `mode` to int and testing for 0. That only works while `Portal.PortalMode.normal` happens to be the first member, and it hides the intent. `HasSkin` returns `x == null ? false : true`, which is just `x != null`.

I'll rename the method to `ClosestToHeadInstanceID`. Because it is public static, every caller elsewhere in the project has to be updated with it, and I still need to search for them. That includes any string-based lookup, such as a console command or reflection, which the compiler would not catch. I'll rename `posA` to `signGroupA` and `yu` to `localOffset`. Both mode comparisons will check `Portal.PortalMode.normal` directly instead of casting. I should confirm that `normal` really is the zero value, so the logic is unchanged. The `maxSpeed` choice between 10 and `portalA.Spline.speed`, and the offset branch, keep their current results. `HasSkin` becomes a plain null comparison. Note that `playerSkin_Current` may be a Unity object, so `!=` goes through Unity's overloaded equality. That is the same operator the ternary used, so destroyed-object handling does not change.

This is a behaviour-preserving refactor, so a test should check that normal-mode portals still cap `maxSpeed` at 10 scaled by 0.05. It should also check that spline-mode portals use the spline speed, and that `HasSkin` still reports correctly with and without a skin.